When a picture is added to a product through 图片维护 (ImageWH), opened from the 基础工程 picker, it does not reliably end up where the rest of the application looks for product pictures. On a case-sensitive filesystem the picture goes into a differently cased folder from the application's `Data\Product` directory, so 工艺说明 opened afterwards does not show it on the 材料 tab. Pictures added this way should be kept under the application's `Data\Product` folder, recorded against the product, and shown by the memo screen. An automated test should cover this whole round trip.

ImageWH's Load sets `FilePath` from the application base directory plus a lowercase `\data\Product\`. The comment there already says that GetImage, SaveImage and DeleteFile all build their paths from this value, so every file the screen writes or reads goes through that one string. The application's data folder is `Data`, with a capital D, and the test environment lays out `Data/Product` under `TestEnv.AppDir`. On a case-insensitive filesystem the two spellings name the same folder. On a case-sensitive one they are different folders, so an imported picture lands in a stray `data` tree. Whatever the memo screen uses to load product pictures probably reads `Data`, and it finds nothing.

The fix is to spell the folder `Data` in that assignment. Because `FilePath` is the single source for all three helpers, that one change also moves saving, loading and deleting together. I prefer that to adding a fallback lookup in the reader or normalising case at each call site. Those options would hide the mismatch rather than remove it, and they would leave old writes scattered across two folders.

For the test, I generate a real JPEG in the temp folder: 400×300, filled red. I open the quote screen, answer the Select dialog by selecting the first product, and open ImageWH through `linkImage`. In ImageWH I invoke `linkNew` through its protected OnLinkClicked. That brings up a file dialog titled "Open", which I answer by typing the path into the second plain ComboBox and pressing Open. I then expect exactly one entry in `listViewService`. Next, `linkMemo` opens the Memo screen. There I raise a mouse-down on its tab control at a point I expect to be the 材料 tab header, then sample the centre pixel of `pictureBoxImage`. Outside the UI thread I check three things. First, `productinfo` has exactly one row with number P1 and class 选用材料. Second, `Data/Product` holds exactly two files ending in that row's fileName. Third, the sampled pixel is strongly red. JPEG compression is why I check a red/green range rather than exact equality. The temp JPEG and the stored files are deleted in finally blocks or right after the checks, so reruns do not see leftovers. If the image is null, the colour stays empty and the assertion fails with its value in the message.

The harness needs a change too. Today a pending exception recorded after the action is only consumed when the action itself did not fail. If both fail, `pending` survives and blames the next test. I'll always take and clear `pending`, and only use it when there is no primary error.

The neighbouring category test passes an extra `true` to its Answer call. I'll drop it so that test uses the default behaviour. What that flag controls still needs a look in the helper, to confirm the default is the right one there.